The COM interop class for the solid black-box finder declares Clear, Find and GetBox as extern methods, but nothing tells the runtime how to supply their bodies. Calls should go through to the underlying COM object the way other interop class wrappers do, so that callers can clear, search a region of an image and fetch found boxes.

CscSolidBlackBoxFinderClass implements ICscSolidBlackBoxFinder and CscSolidBlackBoxFinder. It declares Clear (DispId 5), Find (DispId 6, taking an ICscImage and a Left/Top/Width/Height rectangle) and GetBox (DispId 8, returning a CscSolidBlackBoxInfo marshalled as an interface) as public virtual extern. An extern method with no DllImport and no MethodImpl attribute has no implementation source. The type probably fails to load, or the calls fail, because the runtime is never told to route them through the COM wrapper. Standard imported COM coclass wrappers mark each such member with MethodImpl InternalCall and MethodCodeType Runtime, so I am adding exactly that to all three methods. DllImport is the wrong tool here, since these are COM dispatch slots and not flat exports. I am leaving the DispIds and the MarshalAs on parameters and returns unchanged.

Other wrapper classes in the same assembly probably have the same gap, and I still need to check them. A test should create the class and call Clear, Find on a small rectangle, and GetBox, confirming each reaches the COM object without a type-load or missing-method error.